The GPU command profiling code in the data-flow layer no longer compiles against the current shared definitions. The command-type and stream-id enumerations now use different member names. The complex, matrix and half-float types are referenced by a short `Math.` prefix that no longer resolves. A CUDA-specific using directive points at a namespace the code does not need. The code should build again against the current definitions. It must keep the same behaviour: each operation is tagged with the right command type, async commands are still distinguished, and stream ids are mapped as before. Until then the profiling path cannot ship.

This class wraps GPU commands for profiling. Each entry point records what kind of command it is: `LaunchKernel`, `BeginLibCall`, the host/device copy variants, the multi-copy variants and `SynchronizeStream`. It stores that in `commandType` together with byte counts, device ids and dependencies. On completion, an async flag bit is OR-ed into `commandType` when applicable. A switch on the type with that bit masked off then chooses between the kernel, memory-operation and synchronization profiler calls. Finally a log line prints the masked type. `GetStreamId` computes a `DeviceStreamId` by adding offsets to base members. The nested no-op launch-params class implements a long list of `SetArg` overloads taking complex, matrix and half-float types.

The problem is purely about names. The shared enumerations have been renamed. In `GPUCommandTypes`, `Kernel` is now `KernelLaunch`. The three copy members are now `MemoryTransferHostToDevice`, `MemoryTransferDeviceToHost` and `MemoryTransferDeviceToDevice`. `EventWait` is now `DeviceSynchronization` and `AsyncEvent` is now `Async`. In `DeviceStreamId`, `Sync`, `Async` and `User` are now `DeviceSyncStream`, `DefaultStream` and `UserStream1`. The math types sit in `Quasar.Computations.Math`. Inside this `Quasar.HyperionEngine.DataFlow` namespace, a bare `Math.Complex` probably resolves toward `System.Math` or becomes ambiguous. Writing `Computations.Math.` lets lookup climb to the `Quasar` namespace and find the right type. The `using CUDA.Unsafe` directive is dead weight here and may not resolve at all, so it should go. The neighbouring files are doing the same kind of cleanup, for example `ScalarTypes`, `BeginWriteModes`, `GPUSchedulingMode` and stale usings.

I'll map old names to new names one-for-one rather than add aliases or a compatibility shim. A shim would keep two vocabularies alive and hide future drift. The switch cases, the mask expressions and the log call must all use the same flag member. Otherwise async commands would fall into the default branch. For the math types I'll use the namespace-relative prefix instead of adding a using for `Quasar.Computations.Math`. A using could bring `Complex` into conflict with other imports in this file. The explicit prefix is unambiguous and touches only the nested class.

The edge cases are in the arithmetic and flag handling. `GetStreamId` relies on consecutive ordinal values. It adds `deviceId - 1` to `DeviceSyncStream` and `stream.Id` to `UserStream1`, then casts back. I still need to check that the renamed members keep the same numeric layout and that the user-stream base has the same offset semantics as before. If `UserStream1` now means "first user stream" while `stream.Id` starts at one, ids would shift. Likewise, `Async` must still be a single bit that does not overlap the other command values. Otherwise `& ~Async` would corrupt the switch. The log prints the enum through `{3}`, so the text changes from "Kernel" to "KernelLaunch" and so on. Anything parsing profiler logs probably needs a look.

Beyond this file, the profiler interfaces take these enums. Any other producers or consumers of `GPUCommandTypes` and `DeviceStreamId` must move to the new names in the same step. That includes `GpuProfilingEndMemoryOperation` and `GpuProfilingEndSynchronization`, plus the hyperion-specific profiler. I also need to confirm that nothing else in this file used the CUDA namespace I'm dropping.

A test should pin down that each entry point leads to the matching profiler callback. Kernel launches and lib calls should reach the kernel path. Each copy direction should reach the memory-operation path with the right byte count. A stream sync should reach the synchronization path. It should also cover async mode: the flag is set yet still routes correctly and is masked out of the logged type. Finally it should check that the computed stream ids for sync, default-async and user streams equal the values produced before the rename.